The time-span formatter, the email-address check and the regex-pattern check sit in the SyvoNia utility module, alongside server-only helpers. The event and device model in the Scheduler namespace needs them too, but it cannot reach them without depending on the server side. The model already gets its log, save and device calls through the SyvoNiaEvents seam. These three helpers should live with the model's own helpers and be reachable from both sides. Their behaviour must stay exactly the same: same output text, same accept and reject rules.

Today `FormatTimeSpan`, `ValidEmailAddress` and `RegExPatternValid` are members of the SyvoNia `Global_Utils` module. `RegExPatternValid` is declared `Friend` in one part of the partial module. `ValidEmailAddress` is `Friend` in another part. `FormatTimeSpan` is `Public`. `RegExPatternValid` also depends on a private module field, `assemName`, which it builds on first use and reuses for later `Regex.CompileToAssembly` calls. None of these helpers touch server state: they only format a `TimeSpan` or test a string. That makes them good candidates to move out of the server-side module.

The need comes from the model code under `Scheduler`, which is gaining its own partial `Global_Utils`. That module already holds `EventName`, `FixPath`, `StringIsNullOrEmpty` and pass-throughs to `SyvoNiaEvents`. I could keep the helpers in SyvoNia and route them through the seam as well. That would be wrong, though: the seam exists for work that really belongs to the server, and pure string helpers don't. So I move the bodies unchanged into `Scheduler.Global_Utils` and delete them from the SyvoNia parts.

`assemName` has to move with `RegExPatternValid`. After the move nothing in the SyvoNia module uses it, and a leftover field would just be dead state. The two `Global_Utils` modules sit in different namespaces, so they are separate modules, not parts of one. A field left behind would not be shared anyway. `RegExPatternValid` becomes `Public`, because the model code will probably be called from outside its own assembly scope. I still need to check where `ValidEmailAddress` ends up and whether it should stay `Friend` or be widened the same way.

Callers need a look. SyvoNia code that called these helpers unqualified resolved them through its own module. Now it has to see `Scheduler.Global_Utils`, which may need an `Imports Scheduler` or a qualified name in each calling file. I also have to make sure no name clashes with something still left in the SyvoNia module, such as `EventName` or `StringIsNullOrEmpty`, which now exist on the Scheduler side. Either an ambiguous reference or a missing member would show up as a compile error, not as a behaviour change.

The edge cases are the ones the bodies already handle, and they must come across unchanged. `FormatTimeSpan` drops leading zero units and writes every smaller unit once a larger unit has been written (the `ShowDay` flag). It pads minutes and seconds, and days after a year, to two digits when they follow a larger unit without scales. Minutes get no trailing colon when seconds are off. A zero span without seconds gives an empty string. `RegExPatternValid` rejects Nothing, empty and whitespace-only patterns before compiling, and treats any exception as invalid. `ValidEmailAddress` rejects the same three kinds of input before running its regex.

Tests should pin the documented `FormatTimeSpan` outputs:
- 1 h 2 m 3 s without scales and with seconds gives "1:02:03".
- 45 s gives "45".
- 90 minutes with long scales gives "1 Hour, 30 Minutes".
- A zero span without seconds gives "".

Add a span of at least a year to cover the year branch. For `RegExPatternValid`, test Nothing, empty and whitespace inputs, a well-formed pattern and a malformed one. Call it twice in a row to exercise the reused assembly name. For `ValidEmailAddress`, cover the null, empty and whitespace cases plus one accepted and one rejected address. Calling from both namespaces confirms the helpers can be reached from each side.